In SpaceWorldWorld, the loop that fills listMarunekoID hangs the game forever if no entry has a remaining maruneko_count and none has rare 1. It should stop when there is nothing left to add, even if the list ends up shorter than 41.

Today the while loop keeps running passes over _listIterator until listMarunekoID holds at least 41 IDs. Each pass adds every entry whose maruneko_count is above zero and lowers that count. Entries with marunekoDB.rare == 1 are added every pass without limit. Once the counts run out and no rare-1 entry exists, a pass adds nothing. The loop condition never changes, so it spins forever. The comment above the loop even says so. Holding the loop to a fixed number of passes would be arbitrary. The clear signal is a pass that adds nobody: I record the count before the pass and break if it has not changed.

The overshoot on the last pass stays as it is. The rare-1 case still fills to 41 or more, as before. The comment needs rewording so it says the list can stay shorter than 41. Whatever reads listMarunekoID later probably expects a certain length and needs a look. A test should cover an empty iterator and a set of counts that add up to fewer than 41 with no rare-1 entry. In both cases the method should return with exactly the available IDs.